The handler wiring in the config setup reads poorly. Every SettingChanged subscription names its two parameters with unclear identifiers such as m and @as, and none of the handlers uses either one. The catalog availability callbacks wrap plain methods in explicit Action objects for no reason. The visual-hiding setup also keeps a throwaway Action local just to call a method. I want this wiring to say plainly that the arguments are ignored and to drop the needless ceremony, so the code is easier to read and review. Runtime behaviour must stay exactly the same.

Right now the config initialiser binds a set of entries and subscribes a lambda to each one's SettingChanged event. The entries are InheritHiddenItems, InheritDios, InheritModdedOrUnknownTiers, BlockSummonItems, the blacklist and summon-list strings, and the per-tier bools created while binding tiers and again during the modded tier scan. Each lambda takes two parameters named m and @as. None of the bodies reads either of them. They only bump EligibilityVersion and call SummonInheritancePlugin.RequestSyncAll, or they call UpdateBlacklistCache or RebuildSummonSets. The names are unclear and carry no meaning, and the @ escape makes the reader stop and wonder whether the parameter matters somewhere. Just below, the three catalog registrations pass new Action(OnItemTierCatalogAvailable) and similar, when a method group would do.

My plan is to make the unused parameters explicit with C# discards, (_, _), and to pass the catalog callbacks as bare method groups. I prefer discards to a consistent pair of real names like sender and args. Real names would still suggest the values might be used, and a discard tells the compiler and the reader that they are not. I'm leaving the handler bodies alone. The ordering comment says both rebuilds must run after every Bind, and that ordering stays exactly as it is. Only the subscription syntax changes.

Lambda discard parameters need C# 9 or later. Under an older language version, two parameters both named _ fail to compile as a duplicate name. That is a build failure, not a silent change in behaviour. Before I commit, I need to check the LangVersion the project builds with, and the compiler it gets on any build setup other people use. If it is pinned below 9, I either raise it or fall back to ordinary names.

The method-group change also needs a check. new Action(X) and a bare X bind to the same method, so the delegate is equivalent as long as CallWhenAvailable has one overload that takes a delegate. If it has overloads with different delegate types, a bare method group could become ambiguous or pick a different overload. I should confirm its signature rather than assume. Calling order is unchanged: the tier scan is still registered before the item and equipment catalogs, and the comment about that ordering still holds.

The visual-hiding setup in the other file has the same pattern. It also stores Apply in a local Action named apply and calls that from the lambda. Calling Apply() directly inside the lambda reaches the same method on the same target, so the local adds nothing. I'll remove it and switch those two subscriptions to discards as well. RebuildKeepList still runs before Apply at startup, as the comment there requires. It is worth a quick search for other m/@as lambdas or explicit Action wrappers elsewhere in the project so the style ends up consistent, but I won't assume any exist.

There is no new logic to test, so the tests should pin down that nothing changed. Toggling each eligibility setting, including a tier bool bound during the modded scan, should increase EligibilityVersion and request a sync all. Editing BlacklistedItems should refresh the blacklist cache. Editing ExtraSummonItems, ExtraSummonEquipment or LearnedSummonItems should rebuild the summon sets. Each catalog callback should still fire once its catalog becomes available. Toggling HideMinionAuraVisuals should still re-run Apply, and editing MinionVisualsToKeep should still rebuild the keep list.